When a user signs out of the mobile app and a different user signs in on the same device, the live notification connection still carries the previous user's session. Their notifications stay in the list. After sign-out, the next user should get only their own notifications.

Right now, LornetiaClient builds its hub connection the first time a token exists and keeps it for the client's lifetime. Logout in SettingsViewModel clears the token and navigates to login, but it never touches the client. So the connection authenticated as the old user stays open, and everything it pushed into NotificationManager.Instance stays there. I'm adding a disconnect method on the client. It stops the connection if one exists, sets IsConnected to false, and removes every current notification by id through RemoveNotification. Going through RemoveNotification, and not clearing the collection directly, probably keeps any bookkeeping the manager does on removal. The comment on ConnectAsync already says calling it again once a token exists builds a connection, so the next sign-in can reconnect with the new token. I'm not adding any reconnect logic inside logout.

SettingsViewModel now takes the client in its constructor and calls disconnect after ClearToken. Every construction site needs updating, including the test helpers. The test should show three things. The manager sees a new loan request. After logout and an employee login, the client reconnects and the old notice is gone. The employee then receives their own "Loan request Approved" notification.